In Normal (single-ball) mode, clicking RESTART or reaching a win at 10 points fails. The manager messages a second ball that does not exist in that mode. Restart should zero both scores and relaunch the ball(s), and a win should hold every ball still. This should work in both Normal and MultiBall modes.

GameManager's restart handler resets PlayerScore1 and PlayerScore2. It then sends "RestartGame" to ball1 and ball2 with RequireReceiver. The win branches for PlayerScore1 == 10 and PlayerScore2 == 10 likewise send "ResetBall" to both balls. In Normal mode ball2 is probably null, so the ball2 call throws. That aborts the rest of the branch, including ResetPaddles(). The fix is to guard the ball2 sends with a null-conditional. That treats a missing second ball as a legitimate state of single-ball mode instead of forcing a ball into existence. Branching on the mode would work too, but it is heavier. One caveat: Unity's overloaded null check doesn't apply to `?.`. So this relies on ball2 being truly unassigned, not a destroyed object, which still needs a look.

The test should be a theory over Normal and MultiBall. It scores a point, moves a paddle, then restarts. It then checks that the display reads 0 0 with Player1 back at (-4.00, 0.00). It also checks every ball is stopped right after restart and moving at speed 40 a second later. Setting PlayerScore1 to 9 and scoring once should show WIN and leave every ball's velocity at zero.